The shop's job tests cover the coin-priced purchases but not the ones paid in diamonds. The dia-priced gacha and the dia-priced pack shop item go untested, so a regression in what they charge or what they deliver would pass unnoticed. Add coverage that pins down the diamond cost of each, which currencies are left untouched, the rewards granted, and that the pack shows as paid once its limit is reached.

The existing tests in ShopJobsTests drive the game through Game.Run scripts and then assert on User state and on the dialogs that appear, for example checking that UI_DialogGachaComplete ends up on top. The dia-priced paths are not exercised. My understanding, which I'll record in test comments, is that gacha 3 costs 25 dia and that pack 2 costs 20 dia, grants present 11 and a key, and can be bought once. I still need to check those figures against the shop data.

For the gacha, I'll reuse the Gacha() session, click the Gacha2 button, confirm with UI_DialogGachaConfirm.OnButtonYesClick, and wait. I'll assert on the (Coin, Dia) pair as a tuple so that a coin charge also fails the test, not just a wrong dia amount. I'll also count the UI_GachaElectItem objects whose names start with "GachaSelect" and expect two, so the draw has to produce results and not just take the payment. For the pack, I'll open the pack shop from UI_Pack, click buttonBuy on PackShopItem1, confirm, and then check the dia deduction and that a present with presentId 11 is in User.PresentList.

The once-only limit appears only in the item's buttons. buttonBuy and buttonPaid are private fields on UI_PackShopItem, and I would rather not widen their visibility just for a test. A small reflection helper that reads a field as a Component and reports gameObject.activeSelf keeps the production code unchanged. After the purchase the test expects buy to be hidden and paid to be shown.